The shell no longer builds cleanly. The window's code-behind starts its flash animation through a storyboard member that is probably no longer generated, and it also carries stale namespace imports. I want it to compile again, with the flash animation still playing when it is triggered.

Right now `OnFlashLight` calls `FlashAnimation.Begin()`. That relies on a code-behind field created for the storyboard in XAML. The storyboard lives in the window's resources, so the reliable way to reach it is by its resource key: `Resources["FlashAnimation"]`, cast to `Storyboard`, then `Begin()`. The same problem probably affects other views in this pass, such as the ProjectHome copy feedback and the GoToAll and GoToDetail transitions, and I'll fix those the same way. For this file I'll use the window's own `Resources` rather than `FindResource`, because the storyboard should be defined at this level. If it sits somewhere else, the lookup needs a look, as it does in the ProjectHome case, which goes through `RootVisual.Resources`.

The edge case is a missing or renamed key. The indexer would then return null, and `Begin()` would throw, so the XAML has to keep the key "FlashAnimation". I'll also tidy the usings. `Infragistics.Prototypes.Model.Content` and `Infragistics.Prototypes.SharedResources.Fonts` probably aren't needed any more. `Infragistics.Models.Data` is probably needed for types this file uses. A test should raise the flash-light event and check that the storyboard starts without an exception.